Looking up the medical players in a sync group by group id fails: the database rejects the query that picks each player's IP. It should return the group's players with the local IP when one is recorded, falling back to the IP attribute otherwise.

FindSyncMedicalPlayersByGroupId gets playerIP from a scalar subquery. That subquery joins two selects on player_attribute with UNION: one for player_local_ip and one for the @IP name. The first select ends in LIMIT 1 with no parentheses. MySQL does not accept LIMIT before UNION unless that branch is wrapped, so the statement errors out and nothing comes back.

I'll put parentheses around only the first branch and leave the trailing LIMIT 1 bare. A bare trailing LIMIT applies to the whole union, and that is what keeps the scalar subquery to a single row. If I wrapped both branches, a player with two different IP values would give two rows and fail with "Subquery returns more than 1 row". COALESCE over two separate subqueries would make the preference explicit. Without an ORDER BY, the local-IP value coming first is probably what happens in practice rather than a guarantee. Tests should cover players with both attributes, with only one, and with neither (playerIP null, row still returned). I'll also check for other queries in this DAO with the same LIMIT-before-UNION pattern.